The helicopter ambush code hides nearly every type it uses behind a local alias: Contract for Target, ContractType for TargetType, Utils for RandomHelper, Despawner for PedCleanup, and so on. Other files alias the same types under different names (CurrentTarget, MissionState), so a reader has to decode each file's private vocabulary before they can follow it, and searching for a type's usages misses these call sites. References should use the real type names so the code reads the same everywhere. Behaviour must not change.

Right now the file opens with ten using-aliases. Contract, ContractGroups, CrewModels, PedStyler and Relationships point at SelnoBex types. BlipTracker, Despawner, Utils and Spawner point at MG_Liquidator types. ContractType points at TargetType. Nothing in the body depends on the alias itself. Each alias is only a second name for the same static class or enum. The body mixes them with names that are already written in full, such as WeaponLists, HelicopterModels, PlayerState and Compatibility. So the file already uses two naming styles side by side, and the alias names suggest meanings the real types don't have. "Contract" is really Target, and "PedStyler" is MarkedTargets.

The fix is to delete the aliases and write the real name at every use. The class sits in namespace SelnoBex, so Target, TargetGroup, PedModelLists, MarkedTargets and GroupHelper resolve without a qualifier. The existing using MG_Liquidator directive already covers EnemyVehicleTracker, PedCleanup and RandomHelper. TargetType was aliased with no namespace, so it should resolve the same way unqualified. I still need to check that nothing named TargetType or Target is reachable from both namespaces, which would make a reference ambiguous once the alias stops pinning it.

The awkward one is Spawner. Its target is an MG_Liquidator class with a very long name of unclear meaning, and so are two of the three methods called on it. Without the alias, every CreateVehicle call and both seat-check and crew-creation calls in the helicopter loop need that full name. An obvious alternative is to keep that one alias, or to rename the class. Renaming touches every file that calls it and goes beyond this task. Keeping one alias would leave the inconsistency I want removed. So I'll write the long name out in full and leave any rename for a separate change.

This is purely a renaming of references, so the logic must stay exactly as it is. The crew loop still stops at four seated crew, or earlier when the seat check fails. The weapon choice still makes two independent RandomHelper.Next draws, against 50 and then 35, so it must stay two calls and not collapse into one. The spawn offsets stay at 100 plus Next(100) for the helicopter and 50 plus Next(30) for the bike. The switch statements in PickCrewModel and PickHelicopterModel keep the same case-to-list mapping, and both defaults are unchanged. Blip sprites and colours, SetGroup arguments and the handoff to PedCleanup all keep the same targets under their real names.

Other files carry the same kind of aliases, sometimes pointing at the same types under different names. The mission-check code aliases Target as CurrentTarget and GameState as both MissionState and ContractBoard. That code lives in MG_Liquidator, so it needs using SelnoBex once its aliases go. Those files get the same treatment so the vocabulary is consistent across the project. Any file whose aliases are the only route to a namespace needs a plain using directive added.

There is little to test beyond the build and the unchanged behaviour. The project must compile with no ambiguous-reference errors. A quick in-game run should still spawn a helicopter with a yellow blip and up to four crew. It should still put crew who end up without a vehicle onto a NEMESIS bike, and give the crew of Biker-type targets the marked styling. A check that each TargetType still maps to the same crew list and helicopter list would pin down the switches, since those are where a slip is most likely.